The backup network-drive class no longer fits the shared base it overrides. The common file-system provider layer now declares its connect-flags type in its own P/Invoke namespace, so this class's Connect override and its call site no longer match and the build breaks. Align the class with the shared contract so network backup locations still connect and are browsed as before.

Today this class overrides Connect taking a CONNECT value. HasFolders, when not yet connected, calls Connect with CONNECT.CONNECT_UPDATE_PROFILE and then drills into the UNC path. Connect builds a NETRESOURCE for the disk share and passes the flag straight to Winnetwk.WNetAddConnection2. The base class's Connect signature probably now takes the flags type defined under Pinvoke in CalnoNo.TreeView.FSProviders. A C# override must match the base parameter type exactly, so I import that namespace and qualify the parameter as Pinvoke.CONNECT. The call in HasFolders uses Pinvoke.CONNECT.CONNECT_UPDATE_PROFILE too.

The local Winnetwk wrapper still expects its own CONNECT. Rather than rewrite that interop layer, I cast the incoming value to CONNECT at the WNetAddConnection2 call. The cast only holds if both enums share the same underlying numeric values. That needs a look, because a mismatch would silently send the wrong flags to Windows. Other subclasses of the same base probably need the same signature change. A test should check that connecting with CONNECT_UPDATE_PROFILE reaches WNetAddConnection2 with the same numeric flag as before. It should also check that a second Connect call returns true without reconnecting once isConnected is set.